A few local variable names in the DBItem code are misleading or misspelled, which makes the path-building, loading and copy/merge logic harder to read and review. The path accessor uses a name suggesting a file path, though it builds a record path. The loader uses cryptic names for the directory flag and the child count. The copy routine has a flag spelled "bResolted". I'd like these renamed to clear, correctly spelled names so the code reads as it behaves. Behaviour must not change at all: same paths, same loading, same copy/move results.

The path property walks up through Parent and prefixes each ancestor's Name followed by a backslash. The local is called FPath, which suggests a file-system path, but what it builds is the record's path inside the DBItem tree. I'll call it RecPath. In the stream-loading constructor, the bool read by st.LoadBool() is named dbb, and the child count from st.LoadInt() is named e. Right after, the code sets IsDirectory and loops over that count. So bDir and cnt say what they hold. The existing Russian comment about the child count still fits.

In the copy routine, bResolted is a typo for bResolved. The flag starts true. It is cleared when a duplicate folder is merged with AppendItems, and set back to true only if CopyItems handled every child, meaning rList.Count equals mList.Count. Only a resolved item is added to retList and moveDBList. I keep this logic exactly as it is and only fix the spelling at the declaration, both assignments and the final check. I thought about also renaming oldDb and mDb, or the routine's other identifiers, but that widens the change without real gain. I'll limit it to the names that actually mislead or are misspelled.

All of these are locals inside single methods, so nothing outside these bodies refers to them. No public member or serialization format changes, and no other file needs edits. The one risk is a partial rename. A leftover old name would simply fail to compile, so a clean build is the real check here. Existing tests, if there are any, should still pass as they are. They should pin down three things: FullPath-style output for nested items, loading a directory record with several children, and the copy/move case where a partly merged folder stays out of the returned index list.